Several local variables in the mesh-to-plane projection code and in the hole-matching code have names that contradict what they hold. A dictionary of projected 2D vertices is called "ordDict". A counter that the projection routine fills is called "countEdgeEnds". A list that collects those regions is called "lstUnionedRegs". A set of already-matched right-side holes is called "usedLeftHGiven", right under a comment that speaks of right holes. These names mislead anyone reading or debugging the face-region or through-hole logic. The names should say what the values are, and behaviour must stay exactly the same.

There are two places that build 2D regions from a face's triangles, and both follow the same pattern. Each creates a SortedDictionary<int, Point2D> and passes it to GetTriangle2DRegionByTransf together with the mesh vertices, a triangle and toPlaneTransform. That dictionary is probably a cache of mesh vertex index to projected plane point, so "ordDict" says only that it is ordered, not what it contains. The routine also takes an int by reference, and the caller uses it to decide whether the resulting region goes into a second list. Given the tolerance argument, 1E-05 in one place and eps in the other, that counter most likely reports vertices whose transformed z falls outside the plane. The name "countEdgeEnds" suggests edge topology instead.

The secondary list has the same problem. It is called "lstUnionedRegs", but nothing is unioned when a region is added to it. It only holds the regions whose counter came back positive, which makes them the off-plane ones. I want the names planeVertices, invalidZ and lstOffPlaneRegs, so that the condition "if (invalidZ > 0) add to lstOffPlaneRegs" reads as what it does. I still need to confirm inside GetTriangle2DRegionByTransf that the ref parameter really counts out-of-plane z values before I commit to "invalidZ". If it counts something else, the name has to follow the code and not my guess.

The hole-matching loop has the clearest mismatch. The set is indexed by j, which runs over faceHolesVGroups. The comment right above the check says a right-side hole that was already matched is not reused. Yet the set is named "usedLeftHGiven". Renaming it to usedRightHoles makes the name agree with the comment and with the j index. I am not touching the comment, because it is already correct.

I am doing this as a rename only, not as a broader cleanup. I am not extracting the duplicated triangle loop into a shared helper, and I am not changing the ref parameter into a return value. Either of those would change signatures and control flow. It would also mix a behavioural risk into something that should be purely cosmetic. The two region-building blocks stay structurally parallel, just with matching names, so a later consolidation remains easy.

Every use of each renamed variable has to be covered: the declarations, the calls to GetTriangle2DRegionByTransf, the counter check, the Add calls, and the Contains and Add on the hole set. The off-plane list is probably read further down in both methods. I need to rename those later reads too, or the code will not compile. The compiler will catch any use I miss, since these are locals. The routine's own parameter names may still carry the old wording, and I should check them so the call sites and the declaration do not disagree.

No behaviour changes, so no new test logic is needed. What a test should pin down is that the face regions, the off-plane subset and the set of inserted holes stay identical for a few representative meshes. That includes a face with slightly non-planar triangles, so the counter is non-zero, and a mesh with through-holes where one right hole could match more than one left hole. Existing tests for these paths should pass unchanged.